The list id for the room BGM selection list is being renamed to RoomBgm to follow the project's casing convention. The unlock-refresh loop still names the old spelling, so it no longer builds. It needs to follow the rename and keep walking every list from room grade through BGM.

When the unlock dictionary is rebuilt, the code clears `_dict` and reads the housing room unlock records. It then steps `lisId` through `LegacyUIRoomingEditSelection.ListId` from `RoomGrade` up to the BGM entry, inclusive. For each list it takes the items with `GetItems()` and the matching row of `SelectionChoiceTable`, indexed by the id's integer value. The loop therefore depends on the BGM member being the last id in that contiguous range. Once the member is spelled `RoomBgm`, the old `RoomBGM` reference breaks.

I am only swapping the identifier and keeping the `<=` bound. I could rewrite the loop over `Enum.GetValues`, but that might pull in other ids and change behaviour, so I leave it. The rename should not move the member's position or value, but I still need to confirm that. Other uses of the old name probably exist elsewhere and need the same fix. The new row-based `GetItem` on the view list doesn't matter here, since this loop keeps using `GetItems()`. A test should check that BGM list items still end up in `_dict` after a rebuild.